The save routine in FormVISeguimientoDocumentalB refers to the grid's document-tracking id column as "IdAdminDocum". Other forms are being brought in line so that each column name string in a lookup matches how that grid's column is actually named. This form should do the same and spell it "idAdminDocum" wherever the routine reads or writes that cell. Saving behaviour must not change: existing rows still update, untouched new rows still create nothing, and a new row still takes the returned id.

Today the save routine looks up the id cell by the string "IdAdminDocum" in five places. It reads the id to decide whether to save: an id above zero always saves, and an id of zero saves only when MEntrada or MNotas has content. It passes the same value as the @Id parameter of the stored procedure. After the save, if the row's id is still zero, it writes XIdAdminDocum back into that cell. The casing of that string probably differs from the column name the grid really uses. Another form notes that DGVBuscar column lookup by name ignores case, so this is about readability and matching the real name, not about fixing a lookup that fails.

I am only changing the casing of the string, to "idAdminDocum", in all five places. The five lookups belong together, so all of them must change and none can be missed. Otherwise the save condition, the parameter value and the write-back would refer to the column in different spellings. I am leaving the stored procedure parameter names @Id and @IdAdminDocum, the variable XIdAdminDocum and the comments as they are. Those are not grid column lookups, and renaming them would mean more change than this task needs. The same kind of casing alignment is being made in several other forms, so I keep this one to the column strings as well.

A test should confirm that nothing else changes. An existing row with a non-zero id still sends that id and updates the record. A new row with no entry date and no notes creates no record. A new row with notes gets the returned id written into its cell, so the next edit updates instead of inserting again. If the save throws, the cell still stays zero.